The USB HID bootloader class carries noise that makes it harder to read and review. The constructor builds a throwaway status value only to copy it into `Status`, and the hex-file parsing and packet-sending code is full of `(int)` casts on values that are probably already integers. I'd like this tidied so the code says what it means, with no change in behaviour: the same initial status, the same parsed image and the same packets on the wire.

Right now the constructor fills a local `StatusStruct` with fault cleared, empty message, zero percentage and `Step.Idle`, then assigns it to `Status`. Elsewhere, `packetSize`, `count` and the extended-address expression are wrapped in `(int)` casts in the send loop, in the `sentBytes` accumulation, in the per-line byte array allocation and in the address merge. These look like leftovers rather than needed conversions, and the neighbouring code already uses `count` bare in comparisons and arithmetic.

I plan to set the four fields on `Status` directly and drop the casts. The direct assignment needs care first. If `Status` is a property and `StatusStruct` is a value type, writing `Status.FaultOccured` either fails to compile or changes a copy and loses the write. So I need to confirm that `Status` is a field, or that `StatusStruct` is really a class, before relying on this. Dropping the casts is only a no-op if `packetSize`, `count` and `extendedAddress` have types that convert implicitly to `int`. If `packetSize` were unsigned, `sentBytes += packetSize` would stop compiling, so I'll check those declarations. With `int` operands, the shift-and-mask into bits 16 to 23 gives the same value.

A test should pin down that a freshly built bootloader reports `Step.Idle`, an empty message, 0 percent and no fault. It should also check that parsing a small hex file that includes a type-4 record fills the same data buffer and sends the same packets, padding included, as before.